The damage state has variable names that are hard to read. The flag `nao` ("no") hides that it checks whether the character is close to its target lane, and the death particle is declared null and then assigned on the next line. Maintainers want clearer names and tidier code, with no change in behaviour.

Right now StateDamage declares `particleMorte` as null and then assigns it from FakeResources.Instantiate on the next line. The null start does nothing. Further down, a bool called `nao` holds whether the absolute gap between `personagem.wantPos` and the character's local x is under 3. The code then turns the collider off when that is false. The name "nao" tells the reader nothing, and `!nao` reads as a double negative. I'll rename it to `pertoDaPista`, so the check reads as "if not near the lane, disable the collider". That fits the existing comment about being 3 or more units away. I'll also fold the particle declaration into its assignment.

This is a readability cleanup across two files. Elsewhere the `macaco5` firework locals become `fireWork`. So I keep the comparison exactly `< 3` and leave the collider logic untouched. Both renamed variables are local, so nothing outside them needs updating. A test only needs to confirm that the collider is still disabled when the distance is 3 or more and stays enabled below 3.